In the first tutorial, hacking the console leaves the player with only enough crypto for the first guard. There is almost nothing left to spend on defences, so that part of the tutorial cannot really be followed. The first tutorial's console should pay enough for both the first guard and the first defences.

When Tutorial.Check() is true, the tutorial's HackingObj gets hacking.Set(5000, 500), and the ControlConsole gets crypto and info set to 5000 and 500. The guard costs 3136, so the player ends up with 1864 crypto, which is not enough for the defences the tutorial probably goes on to teach. The mini tutorial does not call these setters at all, so it should stay as it is. I am raising the crypto figure from 5000 to 25000 in both places, for the hacking object and for the console, so the two stay consistent. Info stays at 500. I am also updating the comment so it says the payout covers the guard and the first defences.

Changing the constant is simpler than adding a grant later in the tutorial, and the payout already lives here. The menu tutorial test checks exact balances, so it needs to expect 25000 after the hack and 25000 − 3136 after buying the guard.